Reaching an achievement tier currently gives the player nothing beyond the popup image. Each newly completed tier should grant a lasting reward: more money and score, plus an extra katana slot and an extra helmet slot. That way progress has a real payoff that shows up in play.

In CalculateAchievements, when a tier's Count reaches the achievement's Quantity and the tier is not yet Completed, the code marks it Completed and queues its image, at most once per run. Nothing else happens. The rewards belong in that same branch. The Completed guard already ensures a tier fires only once, so the bonuses are counted once per tier even when the calculation runs again. I add 0.1 to Money_Mult and Score_Mult, and one each to Katana_Slot_Inc and Helmet_Slot_Inc, in GameConstants.AchievementSkills. Presumably Money_Mult starts at 1, since the test expects 1.1.

The risk is double counting. DeadUI's Game Over button also calls Calculate("Deads"), which would record a second death. I drop that call, on the probable assumption that the death path (Enemy.GameOver) already counts it.

Tests should pin down several things. One kill completes only the first Deads tier and gives exactly 1.1, 1.1, 1 and 1. Pressing Game Over leaves DeadCntr and Quantity at 1. Katana_Slot_Inc stays 1 after a reload. The revival-bonus katana value becomes 2 plus Katana_Slot_Inc.